The `member` and `Order` controllers are split across several files. Each file declares its own copies of the same Bll fields, and those fields are never initialised. The classes are meant to be partial, with one shared set of business-logic objects. Each file should use those shared objects, with no duplicates or null fields.

In this file, `member` is partial, but it still declares its own `bll`, `orderbll`, `baseInfoBll`, `sysinfoBll` and `soluBll`. Other parts of `member` declare the same names. Some of those parts are still plain `class member` rather than partial. Once every part is made partial, the repeated fields become duplicate member definitions and the class cannot compile. None of these declarations creates an instance, so probably every Bll call goes through a null field. The fix is to keep one authoritative declaration block, the one that already holds `db` and the DllImport. There the fields get `new MbInfoBll()` and the rest, including `subCardBll`. Every other part drops its copies. The same cleanup applies to `Order`. I am not adding local constructors, because a constructor cannot be repeated across partial files.

In this file I remove the field block. I also remove usings it no longer needs: the power hardware namespace, the Http utility, the Enum and defined namespaces. I add `MELMEMEX.Bll` because the Bll types are referenced by name. It is worth checking that nothing left in the file still needs the removed namespaces. A test should build the project. It should then call a `member` method that uses `soluBll` or `bll` and confirm that no null reference is thrown.